Every LINQ-to-SQL entity in the Dal namespace that points at a parent has the same hand-written block in its parent property setter. That block handles detaching from the old parent, attaching to the new one and copying the foreign key. Having dozens of copies is noisy and lets small mistakes creep in. I want one shared implementation with identical behaviour.

Today the GiftRegistry setter on this registrant entity reads the current entity from _GiftRegistry. If the value differs, or the EntityRef has no loaded or assigned value, it does three things. It clears the ref and removes this from previous.GiftRegistryRegistrants. It assigns the new value. If the value is non-null, it adds this to GiftRegistryRegistrants and copies GiftRegistryId. The customer, item, wish list, selected item, duration modifier, order charge and variation entities repeat the same block. Only the parent type, the EntityRef field, the child collection and the key assignment differ.

I'll put it in one generic helper, Associations.SetParent. It takes the EntityRef by ref, a selector for the parent's child collection and an action that copies the key. Each setter becomes one line. The helper must keep two things exactly. The ref is set to null before the Remove call, so the collection's remove callback sees a detached child and doesn't loop back. The HasLoadedOrAssignedValue guard still runs when value equals previous. Assigning null must still detach without touching the key. Quirky keys such as GiftRegitryItemId pass through the lambda unchanged. Tests should cover reassigning a child between two parents, setting null, and the foreign key value after each step.